Two tests in TrackThemeTests carry small correctness smells. The ramp test grabs the player instance before driving the runs, and that value is thrown away once the ramp is found. The ball-switch test matches the track view to the switch with an untyped comparison, which the compiler is likely to flag as a possible unintended reference comparison. I want both tests to read cleanly and compare the way they mean to, with no behaviour change.

In TheRunnerClimbsTheRampOntoATrainAndJumpsOffItsRoof, lPlayer is set to PlayerController.Instance up front. Then DriveRuns runs for up to 120 seconds, and lPlayer is set again right after. Nothing reads the first value. The predicate itself goes straight to PlayerController.Instance, and that instance may differ after runs restart. The early assignment is dead and hints at a stale reference, so I declare lPlayer at the point where it is first set, after the ramp is found. The loop and the presses after it work as before.

In the ball-switch test, SceneBuilder.Get(v, "p_BallSwitchModel") probably returns object, judging by the cast it needs. Comparing that with lSwitch, a BallSwitchModel, uses plain reference equality on object. That likely draws the compiler's unintended-reference-comparison warning. It also skips UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Casting the result to BallSwitchModel makes both sides the same type, so Unity's operator applies and the intent is plain. I chose a direct cast over `as` on purpose: if the field ever held another type, a cast failure is a clearer signal than a silent non-match. Single still requires exactly one view to match.

No other code has to change. The tests should still pass as they stand: the runner climbs the ramp and leaves the roof, and the tapped switch awards the expected goal points.